The loading scenes still name scenes and server result codes through three overlapping enums: SceneType, Type_SceneName, and Define.ErrorCode next to ResultID. Having more than one name for the same thing makes it easy to compare against the wrong value. We want one scene identifier and one result-code set used everywhere, including the event dungeon loader, with no change to behaviour.

Today NetRecvStageStart in the event dungeon loader checks recvPacket.Recv.Result against Define.ErrorCode.Success. On failure it casts the raw int to Define.ErrorCode before handing it to ShowErrorMessage, and the popup callback loads SceneType.Lobby. DelegateErrorNotEnoughBp loads SceneType.Worldmap, and StartStage sends NextScene with SceneType.Stage after waiting one frame. The project is settling on ResultID (with Succeed, not Success) and SceneIndex. The lobby already compared against ResultID and now uses Succeed, and the other loaders (daily, normal, guild) move the same way. So this file has to follow: compare against ResultID.Succeed, pass the raw int Result straight to ShowErrorMessage, and use SceneIndex.Lobby, Worldmap and Stage.

I'm not adding a local cast or a wrapper. Since the others pass the int directly, ShowErrorMessage probably takes an int overload now, and I should confirm that before relying on it. Control flow stays the same: success still copies Bp and Gp, failure still returns to the lobby, and the one-frame wait stays. One thing to check is that SceneIndex.Stage carries the same value through SendMessage that the NextScene receiver expects. In the normal loader it is assigned to a string, so it is probably a string constant. A test should pin down that a Succeed result proceeds to Stage and that any other result shows the error and lands in Lobby.